Two helpers in basArcCommon, fncIsValidColKey and SortStrKeys, have parameters with no declared type. They silently default to Object, so the sort's index arithmetic is late-bound. The module should declare every parameter type explicitly, with no change in behaviour.

Without an As clause, VB.NET types a parameter as Object. In SortStrKeys that makes l and r Object, so the pivot index (l + r) \ 2 is worked out late-bound. The locals in the routine, key, i and j, are already Long. fncIsValidColKey's vKey is also Object, but only implicitly. It is only used through vKey.ToString for col.Contains, inside a Try where any failure reads as absent.

So I type l and r as Long to match the other locals, and vKey explicitly As Object. I keep vKey as Object rather than String because callers probably pass numbers as well as strings, and ToString already handles both. Integer arguments widen to Long without trouble. Any caller that passes an Object or a Double into SortStrKeys still needs a look, especially under strict compile settings.

A test should check that "9" still sorts before "10". It should also check that a missing key, or a Nothing key, still returns False.